The INCDTLS 2021 validation class has no single public way to run its rules. A caller holding an INCDTLS2021 report cannot get one list of process messages back. The message parameters that come out can also be empty or longer than the name and value limits the class is built with. I want one public call that takes the report, runs every rule in the class, and returns the messages with each parameter name and value filled in and within those limits. While in this area, the ETP tax-withheld warning should report the code CMN.PRIBEZA.INCDTLS.W00311, to match its rule.

Today the class holds the parameter limits in _maxParameterNameLength, _maxParameterValueLength and _emptyParameterValue, and the rule methods sit below them. Nothing public ties these together. Each rule method takes a response list and the report, but no method creates the list, calls the rules or cleans up what they add. The fields are never read in one place, so callers get nothing usable from this class. The file also carries a set of using directives the class does not seem to need, and the companion serialization file does as well. I'll drop them so the file only imports what it uses.

I'll add a public ValidateReport(INCDTLS2021 report). It creates a new list of ProcessMessageDocument and sets ConsumedReport to the report before any rule runs, since rules probably read it. It then calls each VRATOINCDTLS rule in a fixed order, from 000019 through 000412, including the warning rule VRATOINCDTLSW00311. Listing the calls one by one keeps the order plain and easy to check. Finding rules by reflection would hide which rules run and make a missing rule harder to notice. I still need to confirm that every rule named has the (response, report) signature and that none is missed.

After the rules run, I'll go over each message that has parameters. An empty or null name or value gets _emptyParameterValue, and anything longer than its limit is cut down. Null Parameters lists are skipped. The emptiness check comes before the length check, so a null value never reaches Length. This relies on the constructor setting the limits to sensible values; with the field defaults of 0, a parameter of any non-zero length would be cut with a negative length. I should check the constructor before relying on that.

Several rules probably check country codes. I'll add a static array of the Australian codes au, cc, cx and nf, and a dictionary built from those codes plus hm. Both are static readonly, so they are built once per type rather than once per call or per validator. The rule code I still need to look at will decide which of the two each check should use.

Separately, the ETP death-benefit tax-withheld warning currently emits CMN.PRIBEZA.INCDTLS.W10311, which does not match the W00311 rule it belongs to. I'll change that code string in the other file; its severity and text stay as they are.

Tests should check that ValidateReport returns an empty list for a clean report and one message per broken rule. They should check that ConsumedReport is set before the rules run. They should check that empty names and values become the empty-parameter value and that long names and values come back no longer than their limits. Finally, a report that trips the death-benefit check should produce the code W00311.